Face-button hold timing on the gamepad controller is wrong across separate presses. The per-button counter keeps growing from one press to the next and only goes back to zero when the controller is reset. So after a few short taps, a button can count as held sooner than it should, and a quick tap can stop registering as a tap at all. Each press of A, B, X or Y should be timed on its own, starting from the beginning of that press. That way taps and holds behave the same no matter how often the player has pressed the button.

Right now each face button has a FaceButton entry with mTap, mHeld and mTimer. While the button is down and was also down in the previous gamepad state, mTimer goes up by one per Update until it reaches mHeldTimerLimit. On the release edge, the button is up now but was pressed before, and mTap is set only if mTimer is still under the limit. The only place mTimer goes back to zero is ResetController, and both the comments and the code say so. The count therefore adds up over every press since the last reset. Once enough short presses have added up to mHeldTimerLimit, every later release gives no tap, and a new press probably counts as held from its first frame.

The fix belongs on the release edge. I check the tap against the current count first, then set mTimer back to zero, so the next press starts clean. I do this for A, B, X and Y, whose blocks are built the same way. I could instead clear the timer when a press starts, meaning down now and up before. Clearing on release is simpler, because the release branch already exists for every button. It also leaves the counter at zero while the button is idle.

The order matters. If I cleared the timer before the tap check, every release would tap, even after a long hold. A hold that reached the limit must still release with no tap, and only then drop back to zero. ResetController still clears the timers, so its doc comment needs to say that releases clear them too. The FaceButton summary should say the count runs from the start of the current press. The old comment that said the count carries over between presses has to go. Other code that reads mTimer directly, if any, needs a look to make sure it did not rely on the running total.

A test should press and release a button several times, each press shorter than mHeldTimerLimit, and check that every release taps. It should also hold a button past the limit, release it, and check there is no tap. The next short press after that should tap again, and this should hold for each of the four buttons.